Closing a window that holds Simple/Advanced mode controls does not free that window's controls. The mode helper is static and keeps strong references to every toggle it creates, every control it hides, and every menu item whose check mark it updates. All of them, and the windows they belong to, stay alive for the life of the app. Opening and closing windows therefore grows memory without bound. Switching modes also keeps touching controls that are gone. The mode should only track controls that still exist, so closed windows can be collected. Switching modes must still hide, restore and check the live ones correctly.

MacUiMode already holds the `advanced` registrations as weak references. It skips dead ones with TryGetTarget. Three other places hold on strongly. The first is `hiddenByMode`, a HashSet<Control> of controls the class hid itself. The second is `toggles`, a List<ToggleButton> that SyncToggles walks. The third is the menu-item factory, which does `Changed += () => mi.IsChecked = Simple`. That lambda captures the item, and a static event keeps it forever. Each of these roots a control, and through its parent chain probably the whole window.

For `hiddenByMode` I'll use a ConditionalWeakTable<Control, object>. It gives the membership test I need without keeping keys alive. Its Remove returns a bool just like HashSet.Remove, so the restore path `if (hiddenByMode.Remove(c)) c.IsVisible = true` keeps its meaning. Adding becomes AddOrUpdate, so hiding an already-tracked control again doesn't throw. For `toggles` I'll store WeakReference<ToggleButton>, matching `advanced`, and prune dead entries in SyncToggles before iterating so the list doesn't grow.

For menu items a weak reference is awkward, because the delegate itself is what holds the item. Instead I'll subscribe when the item attaches to the visual tree and unsubscribe on detach. Since the mode may have changed while the item was detached, I'll run the sync once on attach so the check mark is right when the menu appears. One thing to check: if a menu item only attaches while its menu is open, it won't track changes while closed. The attach-time sync covers that.

A test should create a toggle, a menu item and an advanced control in a window, then close it, drop references and force a GC. The weak references should come back empty. It should also confirm that toggling the mode still hides, restores and checks live controls.